Several test classes in the plate-library test collection repeat the same setup. Each points the plate library at a throwaway temp file in its constructor and clears it again on dispose. Each also repeats its own serial command helpers or its own section writer and reader round trip. The copies drift apart and make every test file longer than it needs to be. I want the shared setup and helpers in one place so the tests stay short and behave the same way.

SpecLSettingsTests implements IDisposable. Its constructor sets PlateLibrarySerializer.CustomFileName to a temp path with a GUID and a .plt extension, and Dispose sets it back to null. The M5, EmXps and Absorbance reader tests carry the same pair. Their comment explains why: the settings load the plate library, and a file that does not exist gives the built-in plates. The round-trip test here builds a BinaryDataWriter by hand over a memory stream, writes a "Root" section with version 1, and then reads it back through BinaryDataReader.CreateBinaryReader. That is a lot of plumbing for one assertion, and it probably duplicates what DataPersistenceTests already does.

My plan is to have SpecLSettingsTests derive from BuiltInPlatesTestBase. The base class takes over the temp-file setup and teardown, so the class keeps its [Collection("PlateLibraryTests")] attribute and drops the constructor and Dispose. The round trip becomes DataPersistenceTests.Read over DataPersistenceTests.Write(KineticSettings(2.5), 1). The version stays at 1. I need to check that Write names the section "Root", or that Read finds the section however Write names it, and that Read hands back a section reader that Deserialize accepts. After that, the System, System.IO, error-handling, reader-writer and PlateLibrary usings are no longer needed.

The base class has to make a unique missing file per test instance, so parallel test collections do not collide. It also has to reset the name to null on dispose. Nothing new needs testing. The existing assertions should still pass after the switch: Deserialize returns true, and the kinetic settings come back the same.